Several of the tests stand in for the program instead of running it. The command-line test wires its own single-instance listener and calls the private argument-joining step through reflection. The licence-agreement test builds a settings store outside any host and has to reset what it wrote. Both can pass while the real startup path or the host's own settings binding is broken. I want these tests to run the program from its real entry, or inside a running host with that host's settings, in this process, and to stay isolated from one another.

Today RunHost builds an Engine with no mixins and runs CreateAndRun on a thread of its own. It keeps the Engine in a local so it can poll engine.ShellContainer until the host is up. It then hands the host's ShellLocks to the work, joins the thread and returns the Execution. OnMainLoop sits on top of that and is the way every host-bound test gets onto the main loop. The design fixes who starts the host: it is always a bare Engine made by the helper. A test that wants the program's own entry, Mainframe.Main, cannot use it, because Main makes its own Engine that the helper never sees.

So I give RunHost an optional ThreadStart. When none is passed it falls back to creating and running a bare Engine as now. To wait for the host no matter who made it, I poll Engine.Current?.ShellContainer instead of a local, and I take ShellLocks from Engine.Current. That is sound only because RunHost already holds ourHostLock, so one host at a time is the process's Engine.Current. The existing comment says so, and I am relying on it. Nothing uses the returned Execution as far as I can tell, though I still need to check the callers. I drop it and make RunHost return void, which also makes sense because a caller-supplied start gives me no Execution to hand back. OnMainLoop gains the same optional start and passes it through. Its ready and timeout logic stays as it is.

One edge case is the SpinUntil condition. It also ends when the thread dies. If Main exits early, Engine.Current may still be null and the next line will throw a null reference rather than a clean assert. That is a worse message, but it still fails the test, so I accept it for now. Another is Engine.Current left behind by an earlier host. The host lock and the join before release should mean the previous host has ended, but I should confirm that Current is cleared on shutdown. Otherwise the poll could see a stale container.

With this in place, the command-line test can pass () => Mainframe.Main(new string[0]) as the start. Its ready callback then only has to launch a later instance under typeof(Mainframe).FullName and hand over its arguments. The hand-made listener, the reflective AddArguments call and the Dispose in finally all go away. That test lives elsewhere, but it is what motivates the start parameter.

The licence-agreement test moves inside OnMainLoop. It takes ISettingsStore from the shell and binds it with BindToContextTransient over ContextRange.ApplicationWide, then sets that into the gate's mySettings field. The gate is still created uninitialized through FormatterServices, since its constructor needs WPF. This uses the host's settings the way the constructor would, rather than a separate store I construct myself. RunHost already points the settings folders at a per-run home, so what the test writes is not left for later tests, and the try/finally with ResetValue calls is no longer needed. The using for Environment.Components was there only for ProductSettingsLocation, so it can go too.

The tests should still pin down what they claimed before. The agreement test asserts not accepted by default, still not accepted at a version below the release one, and accepted once the release version is stored. The command-line test checks that the later instance's relative path comes back joined against its own folder, alongside the select switch. A failure inside the work must still surface through OnMainLoop's rethrow, and the host must still end within the join timeout.